When saving a sales order fails, for example because the insert breaks the primary key, the user's unsaved header and line edits are wiped from memory. The edits should survive the failed save so the user can fix the cause and retry without re-entering the order.

Right now the save writes the header and the XS_SalesOrderDtl lines in one transaction. It calls AcceptChanges only after Commit succeeds. On any exception the catch block calls Record.DataSet.RejectChanges, then Rollback, then rethrows. RejectChanges throws away every pending edit, so a new order and its lines vanish. Keeping AcceptChanges after the commit is not enough on its own. The Save calls in between may already alter row states or values, so the rows left after a failure may not match what the user entered. I'll take a copy of the DataSet, with row states, before anything is written. In the catch I'll Clear the DataSet and Merge the copy back in, so added rows come back as Added and can be inserted again.

The copy costs memory for large bills, but it is the only way to get back the exact pre-save state. I should probably check that Clear plus Merge keeps any relations and constraints on the dataset intact. A test should force a failure by first inserting a row with the same InSalesOrderID. It should then assert that the header's InClientID and the line's Quantity are still there, delete the blocking row, save again, and confirm the line reaches the database.